GetBitValue is hard to read. Its locals are named flag and tmp1, which hides that one is a bit mask and the other is the shifted input, and it ends with a redundant cast. This is a readability cleanup, so its results must stay exactly the same.

GetBitValue shifts b right by (31 - endBit), builds a mask by shifting uint.MaxValue right by (31 - length), and returns the AND of the two. That numbers bits from the most significant end and yields a multi-bit field value for a range. The local called flag is really a mask, not a flag, and tmp1 says nothing about holding the shifted value. The final (uint) cast does nothing, since both operands are already uint. I'm renaming flag to mask and tmp1 to shifted and dropping the cast. The arithmetic, the shift counts and the existing comments stay as they are, so behaviour cannot move. A similar cleanup is going into the PDF printing code, where single-use temporaries get inlined.

Nothing outside the method depends on these locals, so no callers change. A test should pin current outputs before and after the change. Cover a single bit where startBit equals endBit, an 8-bit range such as 24..31 returning the low byte, and the full range 0..31. The full range is the edge where length is 31 and the mask shift is zero.